The assigned-tests presenter keeps its interactive business component in a field whose name is misspelled as objIntearctiveBSS. The typo makes the code harder to read and to search. It should be spelled correctly, and the presenter should behave exactly as it does today.

The presenter has a private field objIntearctiveBSS of type InteractiveBusinessComponent. The field is created at declaration, created again in the constructor, and used in CalculateTerminatedTest to call UpdateExamWhenSecFinish with the view's PersonProcessID. The only problem is the transposed letters in the name. I'll rename it to objInteractiveBSS at every use in this file. It is private, so nothing outside the class can depend on it, but I still need to grep the rest of the class for any other reference. I'll keep the redundant double initialization as it is, because changing it would mix a behavioural change into a pure rename.

Several other presenters have similar typo fixes for local names (listLaguages, intervierwer, sistemTypeId, arrRecuiter). I'm making this one a plain rename in the same spirit rather than a broader cleanup. A successful build is the real check here. Any test would only need to confirm that CalculateTerminatedTest still passes PersonProcessID through to UpdateExamWhenSecFinish.